The SQL Server tests that build throwaway databases still point at schema scripts under the old "006_ZalroniaDataBase/Schema" folder. The schema scripts are being moved to live under "Zalronia.DataBase/Schema", next to the Zalronia.DataBase project. Once that happens, every test that runs a schema script must load the script from the new location. Otherwise the test databases are never created and the suites cannot run.

Today each test creates its database through a standIn connection string, then calls RunScript with a relative path such as "006_ZalroniaDataBase/Schema/Zalronia.sql". The messages, scheduler, store and membership scripts are loaded the same way. The database folder is being renamed to "Zalronia.DataBase", matching the ZalroniaDataContext namespace, so the numbered prefix in these paths no longer matches anything. In this file that covers the messages, main and scheduler checks. The same literal is repeated in the WelteBex, Haz, DutyOfCare and CRM fixtures, some of which call SkipJobHelperTests.RunScript.

The smallest fix keeps RunScript and its resolution logic as they are and changes only the path strings. I could pull the folder into one shared constant, but the tests spell the path out inline everywhere, so a plain rename stays consistent and keeps the change easy to review. Every occurrence has to change together, because one stale path would break only that fixture's setup. A search for "006_ZalroniaDataBase" across the solution should come back empty afterwards. I still need to check how RunScript resolves its relative base, and whether the files get copied into the test output under the new folder name. The existing schema tests already pin this down: MainDatabaseScriptHoldsEveryTableTheDataContextMaps will fail if Zalronia.sql cannot be found.